When this event runs during a Simulacrum wave, it scales that wave's total credits and credits per second when it starts. It never undoes that when it stops, so the wave keeps the changed spawn budget after the event is over. Once the event ends, the wave it changed should get its normal credits back.

Today Start multiplies the current `InfiniteTowerRun` wave controller's `totalWaveCredits` and `creditsPerSecond` by `Mathf.Max(0, SpawnRate)`. Stop clears `pending` and calls `EventLoot.Clear(this)`, but it never touches the wave. Whatever scaling the event applied therefore stays for the rest of that wave.

I'll keep a reference to the controller that Start actually scaled. In Stop I'll divide both values by `SpawnRate` and then drop the reference. I won't re-read `waveController` from the run in Stop, because a newer wave may have begun in the meantime. Its credits were never scaled, and dividing them would push them the wrong way. If the scaled wave has finished and its controller is gone, Unity's null check on the destroyed object should probably make the `!= null` guard skip it. Clearing the field means a second Stop, or a Stop without a matching Start, does nothing. The other events that scale Simulacrum credits (the alpha, elite, balloon, shrink and statue ones) have the same problem and get the same fix, using their own rate or `CreditMultiplier`. A test should start and stop the event within one wave and check that both credit values return to what they were. It should also check that a stop after the wave changed leaves the new wave untouched.